Two bugs in the MSG document converter's export. First, the progress listener never reaches its maximum: after the last part it stops one step short, so the progress display looks unfinished. Second, extracting text for a thread's first label can take the wrong span, because the end is found from the first closing section tag in the whole file, even when that tag comes before the label's own section. Progress should reach the maximum, and each extraction should stay inside its own section.

In the export loop, `CurrentProgress` is set to `i` after each part is processed. The comment already admits the result: after the last part it is MaxProgress minus one. Since the value is set once a part is finished, the number of finished parts is `i + 1`. Setting that value makes the final update equal MaxProgress. It is still a plain overwrite, not a running count. I should check that the listener's maximum is set to the part count, which is probably so, and that nothing else expects the old off-by-one value.

In the extraction helper, `startIndex` points just past `<section id="mmqlabel-X">`, but `endIndex` comes from `html.IndexOf("</section>")` over the whole string. If any other section closes first, the end lands before the start, and the substring either has a negative length or is the wrong text. Searching from `startIndex` ties the end to the label's own section. Edge cases remain. If the opening tag is missing, `startIndex` is the tag length minus one, so the search starts from there, as the existing comment says. If no closing tag follows the start, `endIndex` becomes -2, so later use of the substring still needs a look.

Tests should check that progress finishes at MaxProgress. They should also check that HTML with an earlier unrelated section yields only the labelled section's text.